The environment-aware weighing process type enum has both an InitialZero and an AdjustingInitialZero member for what is really the same initial zeroing step. This duplication is confusing. Please collapse it into InitialZero alone. The status bar must keep the same behaviour: a zeroing message and no progress bar during initial zeroing.

The status bar service currently branches on AdjustingInitialZero in two places. When it builds the status message, AdjustingInitialZero shares the Zero branch, so both show the translated ZeroingStatusBarMessage. When it decides whether to show the progress bar with the environment-aware cancel, it skips AdjustingInitialZero, so the message is remembered but no bar appears. Later updates with the same text also show no bar, as the comment there explains. Since AdjustingInitialZero is being dropped from EnvironmentAwareWeighingProcessType, both references would fail to compile.

I point both places at InitialZero rather than deleting them. That way initial zeroing keeps the zeroing message and still suppresses the progress bar, which is what the comment describes. I also need to look at whatever other code still produces or checks AdjustingInitialZero, such as the business logic that raises these updates, and move it to InitialZero.

A test should confirm two things for InitialZero: the zeroing message is stored and no status bar id is assigned. For Zero, the progress bar should still be shown.